Verifying a freshly written device fails whenever the image length is not a whole number of flash pages, even though every written byte is correct. Verify should pass when the image matches the start of what is read back, and still fail on any real mismatch.

Verify reads the flash back through ReadFlash(hexdata.Length). Its summary says this returns pagecount × FlashPage bytes, so the result is probably rounded up to whole pages. The check then demands result.Length == hexdata.Length before comparing anything. For any image that does not end on a page boundary, the lengths differ, isok stays false, and a good write is reported as failed. The fix that fits is to require only that the read-back is at least as long as the image, and to compare just the image's bytes. The tail past the image is page padding, not data I wrote, so it should not count. Truncating or padding hexdata instead would spread the page size into the comparison for no gain.

If the read returns fewer bytes than the image, Verify must still return false. Indexing by hexdata.Length is only in range because of the >= guard, so that guard has to stay. Exit and the port restore still run on both outcomes. The summary comment needs to say that the image is compared with the start of the read-back. A test should cover an image that is not page-aligned verifying true, a single changed byte verifying false, and a short read-back verifying false.